Three test classes (flight, end-of-flight and cockpit) each keep their own private helper for entering a level and taking off, and the copies have drifted apart. They wait different times after the brief, one take-off skips ending the throttle drag, and each resets leftover state its own way, or forgets to. One flight test even has to restore a static by hand afterwards. I want a single shared way to start a level (any level, any controls, an optional random seed) and to take off, and every fresh start should reset held input and statics, so tests no longer leak into each other.

Today `FlightTests` has `Enter(level, seed)`. It calls `Play.Start()` and sets `ControlHandler.isForward = true`. For a later level it writes `HighestUnlockedLevel` and then starts again with `keepPrefs: true`. It seeds `Random`, zeroes the Vertical and Horizontal axes, and clicks through the menus with a 6 second wait before choosing the joystick. Its `TakeOff` pulls back for 1.5 s. `EndOfFlightTests.Level(level, unlocked)` does nearly the same, but it waits 8 s, does not zero the axes, and leaves the unlocked level as a separate argument. Its `TakeOff` pulls for 2 s. `CockpitTests.Level(controls)` waits 5 s and only handles level 1, and its `TakeOff` never sends `dragend Throttle`. Both of those classes also define the same `Named` lookup.

The problem is that state outlives `Play.Start`. `isForward` is a static, and a held axis survives into the next test. Each copy patches only part of this. `OnTheGroundOutside...` ends by setting `isForward` back by hand, because it flips the driving gear. That kind of cleanup is easy to forget. If I put the reset inside `Play.Start` itself, every test and every future helper gets a clean app start without knowing about it. So `Start` will set `isForward` and zero both axes before it captures `Host.Start`, and the manual restore at the end of that flight test can go.

Then I'll add one `Play.Level(level, controls, seed)`. It covers all three uses: it takes a level number, names the controls button, and seeds `Random`. I'm dropping the separate `unlocked` argument. The only caller that used it passed the same value as the level, and unlocking exactly the level you play is what a test wants. I'm also dropping the second `Start(keepPrefs: true)` that `Enter` did. `EndOfFlightTests` already writes the pref after `Start` and before clicking Play, and its level-2 test relies on that. I should still confirm that the level menu reads the pref when it opens, not at app start. For the wait after the brief I'll settle on 6 s, which is what the flight tests used. The cockpit tests waited 5 s and the end-of-flight tests 8 s, so both need checking that nothing depended on their exact timing.

`Play.TakeOff(pull)` defaults to the 2 s pull that gives about 86 FT, which the end-of-flight `Descend` comment counts on. It always ends the throttle drag. The flight tests pass 1.5 so their low-altitude and gauge scenarios keep the same height as before. The cockpit take-off gains the `dragend`, so any cockpit test that uses it should be rechecked. `Play.Named` moves over as well. Using `Find` on what is probably a list returns null for a missing name instead of throwing, and callers that go on to touch `.activeSelf` or `.transform` will still fail loudly.

Beyond the flight file, every `Level()`, `Enter()`, `TakeOff()` and `Named()` call in the other two classes has to switch to the shared versions, and the private copies have to go. There may be more test classes with their own copies, and I should look for them.

As for tests, the existing ones should pass unchanged in what they assert. That is the check that the merged helper reproduces each old path. In particular, the later-levels hint test enters levels 2 through 5 in a row, and the weather test enters level 4 with seed 4 after level 3. Both rely on the unlock and the seed still taking effect without the extra restart. The ground test no longer restores `isForward`, so whichever test runs after it shows whether the reset in `Start` holds.